Saved game settings are never read at startup, so the player's options aren't restored until something else triggers it. They should be loaded automatically once, as soon as the save system is ready. Loading must wait for that readiness, which depends on the system dialog.

Today the loader only caches SaveSystem.Instance in Start, and LoadGameSettings is public but nothing in this class calls it. I can't simply call it from Start. Whether settings were saved is known from the save system's slot summary, and that is only available once SaveSystemInitUtil reports the save system as initialised. That in turn waits on the system dialog, so it is probably not ready during Start. Polling in Update fits, because readiness arrives on some later frame. I'll check that SaveSystemInitUtil.Instance is non-null, then that InitSaveSystem() returns true, and keep a m_settingsRequested flag so LoadGameSettings runs exactly once. If InitSaveSystem has side effects, calling it every frame needs a look.

A test should boot the full stack: the save system, the init util, this loader and the dialog assigner. It should run frames until init completes and then check that the settings are loaded once, including when no settings were previously saved.